When a native read or write call on an image throws, the unmanaged UTF-16 copy of the path string is never freed, so each failure leaks memory. Failures such as a missing or unreadable file are routine, so long-running hosts slowly lose memory. The path buffer should be released whether or not the native call succeeds.

Right now the two path-taking methods on the image wrapper copy PathName into unmanaged memory with Marshal.StringToHGlobalUni and pass it as a char pointer to Module1.afp (with a pixel type) or Module1.afq. They then call Marshal.FreeHGlobal on the next line. If the native call throws, that line is skipped and the buffer is orphaned. The same pattern shows up in the other wrappers' Read and Write methods, and I'm fixing those in the same pass. A few other classes are also getting finalizers that call Dispose(false).

The smallest fix is to wrap only the native call in try and put FreeHGlobal in finally. I'm leaving the allocation outside the try. If StringToHGlobalUni itself throws, nothing was allocated, so there is nothing to free. GC.KeepAlive(this) stays after the unsafe block, as it is now. I'm not using a pinned fixed string here, because the rest of the wrappers use this HGlobal pattern and changing it would touch more than the leak. A test should force the native call to throw, for example with a bad path, and check that the exception still reaches the caller. It should also check that repeated failures don't grow unmanaged memory.